The dialog tests share one settings file next to the test assembly, where the form saves its window place. Because of that, their results depend on which test ran first. The window-place test can read stale content from an earlier run. The layout test only checks that the form is at least four panes wide, because a size saved by another test can make the window larger. I want each test to start from a known settings state. The layout test should then pin the exact default width of four 410-pixel panes, so a layout regression cannot hide behind a leftover saved size.

Today `WindowPlaceIsSavedOnClosingAndUsedOnTheNextOpening` builds the path to Setting/ManLoop.ini from the `ClassManLoop` assembly location. It runs the form, closes it after setting a location and size, and then reads the file back. It never clears the file first. `LayoutPutsPanesSideBySideInEqualShares` does not touch the file at all and asserts `formWidth >= 4 * 410`. The form probably restores a saved size when it opens, so a 1700-wide size left by the window-place test would still satisfy that loose check. That is likely why it was written as "at least". It also means the test cannot tell a correct default width from a restored one.

The fix is to put every test that cares about window placement into a defined settings state before it opens the form. The window-place test deletes the file, so everything it then reads was written by this run's close. The layout test overwrites the file with just an empty `[Main]` section. That way there is certainly no stored location or size, and `formWidth` should be exactly `4 * 410`, which I can assert with `Assert.Equal`. I write a minimal section rather than deleting the file, on the guess that an existing but empty file is the plainest "nothing saved" state. Either would probably do. `File.WriteAllText` needs the Setting folder to exist, so that still needs a look. The window-place test already reads from that folder, which suggests it is there.

Two tests now use the ini path, and the PDF test also rebuilds the assembly folder inline. So I pull the folder and the ini path into static readonly fields, `Folder` and `Ini`, and use them in all three places. That also removes the odd use of `ClassManLoop` to locate a file that sits beside the test assembly.

Tests in one xUnit class run one after another, so sharing the file is workable once each test resets it. Order is not guaranteed, though, so each test resets the file itself and does not rely on cleanup after another test. The tests should pin two things: the exact width with no saved place, and that the saved text reflects only the current close.